When the settings file is corrupt, for example an FTP button whose password cannot be deciphered, Jing warns the user but keeps whatever target buttons it had already read, so the user ends up with a half-loaded button set instead of the defaults (Screencast, Save, Copy). Also, when the preview window is rebuilt, its bloop-buttons setting is lost. Both should survive.

Loading settings fills _targetButtons as it goes. If a later entry throws SettingsCorruptException, BadCipherException, XmlException or FormatException, the catch only shows the corrupt-settings warning. Buttons read before the failure stay in the list, such as a custom "My Copy" ahead of a bad FTP entry. Clearing _targetButtons in that catch discards the partial load. I still need to check that the default buttons are then filled in when the list is empty, since the test expects exactly Screencast, Save and Copy. The test writes a valid copy button followed by an FTP button with a bad cipher. It asserts that the warning carries a BadCipherException and that the preview window's TargetButtonList names are the defaults in that order.

Separately, when _previewWindowImpl is replaced, the code already saves PaintToolSettings from the old instance and hands it to the new one, but BloopButtons simply resets. I capture it the same way, defaulting to false when there is no previous window, and set it next to AddOfficeButtonAsDefault.